The exchanges service has several misleading names that make the code harder to read. The constant holding the application database name is just called `Name`, so calls that open the database read as if they used some unrelated name. `GetInfo` stores the fetched exchange in a variable called `user`. The scheduler extension that cancels the ticker job is called `CancelUpdateTriggersJob`, which does not match `CreateUpdateTickersJob`. Its companion also has a misspelled `exhangeId` parameter. The names should say what they mean, with no change in behaviour.

Today every storage call in the exchange service, in add, update, remove and the load-all path, opens the database through `_storageService.GetDatabase(Text.Name)`. `Text.Name` is really `Ixvanix.Common.Constants.ApplicationDatabase`, but a reader of the service cannot tell that. It looks like a display name or an exchange name. I'm renaming the constant in `Text` to `DatabaseName` and updating all four uses in the service. I considered referencing `Constants.ApplicationDatabase` directly. I'm keeping the local alias because `Text` already serves as the module's constants holder, and the comment there ties it to the shared constant. In `GetInfo`, the local from `Get(exchangeId)` is an exchange handed to `_apiProvider.Get<IAccountApi>`, so I'm calling it `exchange` instead of `user`.

The scheduler extensions need the same kind of cleanup. `CreateUpdateTickersJob` takes `exhangeId`, which I'm correcting to `exchangeId`. The cancel method becomes `CancelUpdateTickersJob` so the two pair up by name. Renaming the method is a public API change on an extension method, so every caller has to move with it. That means the exchange-removed handler, which cancels the job before clearing ticker caches, and the alerts test that cancels the job after the first `TickersUpdated`. I should search the whole solution for `CancelUpdateTriggersJob` and `Text.Name` to make sure nothing else still refers to the old names.

Nothing here changes behaviour. The constant's value is the same, the job id is still `Constants.UpdateTickersJobName` plus the exchange id on both sides, and the order of cache, storage and trigger operations is untouched. I don't see a need for new tests. The existing alerts test already exercises create and cancel, and compiling it proves the rename reached its callers. It would be worth keeping that test passing as the check that the cancel still finds the scheduled job.